Under Mono, the Help form's print/open of the help RTF fails. So does the URL-opening call in Form1, because ShellExecute is passed vbNullString for parameters and directory. The help document, and the link Form1 opens, should work under Mono as they already do on Windows.

FormHelp builds DocFilename from Application.StartupPath plus "\LorlaTra.rtf". It calls ShellExecute with the "print" verb. If the return is below 33, meaning failure, it retries with "open". Both calls pass vbNullString for the parameters and directory arguments. ShellExecute is a Declare with String arguments. On return, Mono tries to copy a null String back from the Declare and cannot. So the help actions break there before the return code is even checked. Form1 has the same pattern when it opens strurl.

Passing "" instead of vbNullString gives ShellExecute an empty string with the same meaning (no parameters, default directory), and Mono can marshal it. That is less invasive than redeclaring the API with ByVal IntPtr, changing the marshalling attributes, or wrapping the call in Process.Start. The `< 33` and `> 32` checks and the TopMost handling stay as they are. I'll add a short comment before the print call and at the Form1 call explaining why the strings are empty. A test should probably check that the help print/open path runs under Mono without throwing.